The record-to-dictionary conversion publishes the outgoing account id under the misspelled key "accOurId", so callers reading "accOutId" get nothing. The repayment-account payout call should match the data layer's bigAssetsPay, which now hands back its message as an output parameter. Plan status (planFlag) values are also bare numbers and need readable names.

Right now the row mapping near the top of the facade reads r["AccOutId"] correctly but stores it under "accOurId". It is a plain typo that breaks any consumer looking up the outgoing account, so I fix the key itself. Keeping both keys would only preserve the mistake. Any client code that adapted to the wrong spelling still needs a look. In the repayment payout method, doMess is initialised to null and passed by ref. Since bigAssetsPay on RecordDAL now fills it as out, the call must use out. The null initialiser is harmless but no longer needed.

I also add a byte-backed enum for planFlag so plan code can name states instead of using literals: 执行中 = 0, 停止 = 101, 终止 = 101, 执行完毕 = 201. 停止 and 终止 share 101, so they compare equal and converting 101 back to a name is ambiguous. I should check that no caller depends on that text. A test should confirm the dictionary has "accOutId" with the row's AccOutId value, has no "accOurId", and that the payout call still returns the DAL result.